ActMan declares a local `rigidbody` variable, fetched with GetComponent<Rigidbody2D>(), in three methods but never uses it. This produces unused-variable warnings and a wasted component lookup on every frame. Please remove the dead locals without changing behaviour.

In the per-frame update of ActMan, after the pause check on Time.timeScale, a local `rigidbody` is assigned from GetComponent<Rigidbody2D>() and never read; only the SpriteRenderer lookup feeds animPlayer.OnUpdate. The death routine that attaches the effect and sets gravityScale to 10, and Respawn, which restores orignGravityScale, each declare the same unused local and then call GetComponent<Rigidbody2D>() again inline. So the variable is dead in all three places. In the update path it also costs a lookup every unpaused frame. The name probably also shadows the obsolete Component.rigidbody property, which draws compiler warnings.

I could instead keep the locals and use them in the gravity assignments. That would be a small refactor of its own, though. Simply deleting them is the minimal change that plainly preserves behaviour: GetComponent has no side effects here, and the inline calls stay as they are. No other code needs to change. A test would check that death still sets gravityScale to 10, Respawn restores the original gravity and position, and animation still advances while unpaused.